ArcMerger combines touching arcs on a common circle by taking the smallest start angle and the largest end angle. When a chain of arcs wraps past angle zero, for example one arc ending at 2π and another starting at 0, the merged arc gets the wrong start and sweep. The merged arc should begin where the chain begins and cover the combined sweep.

Today each group's merged arc takes the minimum StartAngle and the maximum EndAngle across its arcs. That only works when the whole chain lies in increasing angle without crossing zero. Take a 1.5π–2π arc and a 0–0.5π arc. Min/max gives a start of 0 and an end of 2π, which is the full circle. The correct answer is a start of 1.5π and a sweep of π. Normalising angles before comparing would not help, because the ordering itself is what breaks at the seam. So I'll find the chain head instead. That is the arc whose StartAngle matches no other arc's EndAngle, compared modulo 2π through a SameAngle helper that uses ApproximateComparer. The end is then start plus the summed SweepAngle of the distinct arcs.

A closed ring has no head, so I fall back to the first arc's start. Duplicate references in a group must not be counted twice in the sweep, so the sum goes over distinct references. The class summary needs rewording to match. The test should check that the arcs across zero merge into exactly one arc with start 1.5π and sweep π.